When a voucher has no exchange rate, saving its master record (the SAT master row) fails instead of storing zero. This happens with vouchers copied from the 3.3 model, where the rate arrives as an empty string. The master record should get 0 for the exchange rate in that case, so these vouchers can be imported.

The row builder sets TipodeCambioSAT to 0 only when Comprobante.TipoCambio is null. In every other case it calls Convert.ToDecimal on the string. A 3.2 comprobante built from a 3.3 one carries TipoCambio as a string. The new test helper, for example, sets it with c.TipoCambio.ToString(). An absent rate can therefore probably come through as "" rather than null. Convert.ToDecimal("") throws a FormatException, while Convert.ToDecimal(null) would return 0. So the null check covers the harmless case and misses the failing one.

The smallest correct fix is to test with string.IsNullOrEmpty, which keeps 0 for both null and empty. I am not adding a TryParse fallback that quietly turns malformed values into 0, because a real rate that will not parse should still be reported. Whitespace-only values would still throw. I'll leave that unless a case shows up. A test should build a 3.3 voucher without TipoCambio, copy it through to the master row, and check that TipodeCambioSAT is 0 with no exception. A voucher with a rate should keep its value.